The scan-channel AI core state machine still talks to the main window with bare numbers. It sends window message 1029 for touch-instruction updates and passes 1 or 2 to Thread_Setting to start or stop the USB read thread. The rest of the project is moving to named message and thread-state values. This file should read the same way, so nobody has to remember what 1029 or 2 means, and so a future renumbering can't quietly break it. Behaviour must stay exactly as it is.

In this state machine, the INITIAL state clears ControlVariable and posts 1029 with ChannelTouch.Hide. It then posts 1026 and moves on to GET_IC_INFORMATION. The stop path posts 1029 with HideALL on USER_STOP, or with Busy on ERROR. It then calls Thread_Setting(2, ...) before CDC_Finish and sets RECORD_FINISH. Thread_Setting branches on 1 for run and 2 for abort. The window procedure dispatches 1029 to OnShowTouchInstruction. So these literals carry meaning that the names elsewhere now express: MessageDefine.WM_SHOWINSTRUCTION and ThreadStatus.THREAD_ABORT. I'll use those names here so every caller stays in step with the WndProc case labels and the Thread_Setting comparisons.

Thread_Setting takes a byte. I need to confirm that ThreadStatus.THREAD_ABORT is a byte constant, or otherwise passes cleanly, and that it equals 2, so the abort branch still fires. WM_SHOWINSTRUCTION has to stay 1029, or whatever the WndProc case uses, because SendMessage and the switch must agree. The ChannelTouch arguments are already enums cast to int and stay untouched. I'll leave the 1026 message as a literal, since I don't want to guess a name for it; that could come in a later pass. A test should check two things. Stopping a scan still hides the instructions on user stop and shows busy on error. The read thread is actually aborted before CDC_Finish.